The garage lets a player buy a car they cannot afford, or buy one they already own. Cash can then go negative, as the current test expects. Upgrade purchases check a shared cached price instead of the selected car's own price. The sentry-gun buy controls follow a global flag rather than the current car. Purchases and sales should respect each car's own prices, and the tests should reflect that.

Today BuyCar subtracts m_costOfVehicle with no checks. The existing test chains "BuyCar", "ToggleRight", "BuyCar", "PurchaseEngine" and accepts a final balance of -2800. The purchase methods compare availableCurrency against PUpgrades fields such as m_costOfEngine, not the CurrentCarProperties costs, so a per-car price is never consulted. PurchaseTyres also bumps a counter named m_currentTyresUpgrades by 25; I want it to add to m_currentTyres instead. The weapon controls key off weaponBought rather than whether the current car's weapon is active. I will guard BuyCar against an already-unlocked car or insufficient cash, with only a log line when refused. Each affordability check will read the car's own cost. I am not adding a global clamp on currency, because the guard belongs at the point of purchase.

The Rules tests need to pin this down. After the double BuyCar, the right-hand car stays locked. Back on the left car, setting Props.costOfEngine to 2500 and buying an engine leaves 2200. For the tyre path, I buy the right car and set costOfTyres to 200. Selling tyres should then yield 6174 - 3000 + 100, which probably means a half-price refund. I will also cover fading the panel to a partial alpha of 0.5. Some Jobs expectations elsewhere shift alongside this and need checking.